The Roki pet attack data types are spread across files in a confusing way. One file mixes the laser beam classes with the general bullet group and its fire-flash data. The per-shot data class and the prefab path tables sit somewhere unrelated. That makes it hard to find where a shot's pools or paths are defined. I want the types regrouped so that this file holds the shot/laser data with its object pools, together with the prefab path tables. The laser beam classes should live in a file of their own. Game behaviour must not change.

Today this file opens with CRokiLaser. That class builds a control object, parents the fire and collision effects to it, and allocates 32 beam blocks, which CreateBlock fills lazily. After it come CRokiLaserFireEffectData and CRokiLaserCollisionEffectData. Then comes CRokiBullet, which holds a delay, fire effect data and bullet data, plus a Release that destroys the effects and releases both pools of every bullet. Last is CRokiFireEffectData with its two constructors, one for laser fire effects and one for shot fire effects. None of this is wrong. The trouble is that CRokiBulletData and CBulletPrefabsPath, at least one of which every one of these classes depends on, are not here. The file reads as "laser stuff plus some bullet stuff", and its contents don't match what a reader expects to find in it.

The need is purely organisational. I'm turning this file into the home of CRokiBulletData and the CBulletPrefabsPath tables. The laser trio moves verbatim into a new file of its own. It keeps the same namespace and usings, the fixed block count of 32, and the unused nLaserBlockSize argument with its comment, exactly as it is now. CRokiBullet and CRokiFireEffectData also leave this file. They probably get their own files too, and I still need to check where they end up so nothing is lost or duplicated.

I could leave CBulletPrefabsPath in its own file and only move CRokiBulletData here. But the pool creation code is the main consumer of the path tables, and the S/M/L ordering comment is meaningful next to the enum indexing in CreateBulletPool and CreateCollisionPool, so keeping them together makes sense. I could also merge the laser classes into this file alongside the bullet data, but then the file would keep the same mixed character I'm trying to remove. Moving whole classes without editing them keeps the regroup easy to review: each type should appear once in the project, with identical bodies.

A few details need care because the code moves unchanged. CRokiBulletData has two constructors. The ROKI_SHOT one sets m_nBulletType to 0, and the ROKI_LASER one sets it to 2. The switch in both pool builders also has a case 1 that reads the shot tables. The enum values index three-entry tables, so they must stay within 0..2. An out-of-range m_nBulletType leaves the prefab unset, and the name lookup then fails. Both pool builders assign m_This, so after construction it refers to the collision pool's parent object. The comments in the class document these points. I'm not altering any of them as part of this regroup, since mixing a behaviour change into a file move would obscure both.

Beyond the two files, I need to confirm that nothing relied on the old location. All types stay in the RokiBulletData namespace, so callers using CRokiLaser, CRokiBullet or CRokiFireEffectData shouldn't need edits. Still, any project or assembly definition that lists files explicitly needs a look. Unity meta files for moved or new scripts also need to be consistent, so that components such as CRokiLaserControlObject references keep resolving.

For tests, the first bar is that the project compiles, with each class defined exactly once. Beyond that, a test should pin down a few things. Constructing CRokiBulletData with a shot type loads the path from g_roki_shot at the enum's index. A laser type loads from g_roki_laser and g_roki_laser_collision_effect. Each pool is created with ten instances. A CRokiLaser still allocates 32 block slots and leaves the control object inactive after construction.